Across the workflow command handlers and domain services, many small helpers store a result in a local variable only to return it on the next line. In one validator this leaves a misleading name: a variable called as if it counts Start activities actually counts End activities, and a comment has to explain the mismatch. The clutter should go, with behaviour left exactly as it is.

In this validator, BeAnExistingWorkflowItemId awaits WorkflowItemIdExistsAsync, stores the result and returns it. NeedOnlyOneActivityToBeSetAsStart and NeedOneOrMoreActivitiesToBeSetAsEnd each assign a boolean and then return it. In the End check the local is named oneOrMoreActivityIsStart, so a comment has to point out that it counts End activities. Renaming the variable is one option, but the method name already says what is counted, so returning the expression directly removes the local and the comment at once. The same assign-then-return pattern shows up in sibling handlers and domain classes, such as the existence checks, CreateWorkflowSchema, the activity-log helpers and the privilege check, so I'll apply the same treatment there for consistency.

Behaviour must not change. Each awaited call is still awaited, the Start check still requires exactly one Start activity (Count equals 1), and the End check still requires at least one End activity. Existing validator tests should pass unchanged. If any are missing, they should cover zero, one and two Start activities, zero and one End activities, and both existing and unknown ids.